The aiming code reads and writes the unit's state flags through raw indices 10 and 11. These are opaque and fragile. It is hard to tell which state each number means, and a wrong number silently corrupts another state. The state accesses should name the states they mean, as the rest of the unit logic is moving to do.

Right now Aiming sets data.flags[11] false and data.flags[10] true when aiming starts. Each tick, Update moves aimingTime up or down depending on isAiming. At or beyond aimingDuration it sets 11 and clears 10. At or below zero it clears both. Elsewhere the shooting action waits on flags[11] before firing, and the offset modifier reads flags[10] as isAiming. So 11 means "aimed" and 10 means "aiming". I want those meanings written in the code, through EUnitState.Aimed and EUnitState.Aiming cast to int, rather than kept implicit.

I keep the BitArray-style indexing and cast the enum instead of adding typed accessors. That way behaviour stays byte-for-byte identical and the change is purely mechanical across files. The risk is that an enum value might not equal the old literal. The values Aimed=11 and Aiming=10 probably hold, since the other files pair them consistently, but I still need to check the enum definition. A test should pin down the transitions: start, fully aimed, and decayed to zero, with the same flags set as before.